On the credit refund form, refund types 2 and 3 let the user take more than the available PSP balance. Only a balance still above 0 triggers a question, so a refund can drive the balance negative. Such a refund should be refused with a clear warning, as types 1, 4, 5, 6 and 7 already refuse a bad balance. Also, once the refund is saved, a failure to advance the refund number should not stop the receipt from printing or the form from closing. The receipt should open in the application's current report window.

Before saving, the validation switches on IdTypeRemb. Types 1, 4, 5, 6 and 7 refuse a NewAvoir of 0 or less and ask for confirmation when it is above 0 but below the first deposit. Types 2 and 3 only check NewAvoir > 0 and ask the user whether to go on. A negative NewAvoir therefore goes straight through and the refund is saved with more taken than the PSP balance holds. I want a NewAvoir < 0 check ahead of the existing > 0 question for types 2 and 3. It shows a warning that the PSP balance is too low and returns before anything is written. Zero stays allowed with no prompt, because for these types emptying the balance is the normal case. Unlike the other types, I don't fold the fix into "0 or less".

After the save, the code returns if UpdateNumRembAv fails, which also skips the company reload, the receipt and DialogResult = OK. The refund row is already stored at that point. An early return leaves the form open over a saved refund with no receipt, and the user may validate it a second time. I'll call UpdateNumRembAv without testing its result. I keep the return on Societe.Fill, which is probably needed so the next form reads the right number. The receipt now opens through FrmRapport with TypeRpt.RembAvoir and the stored IdRembAvoir. I still need to check that FrmRapport exposes that enum value.

A test should cover types 2 and 3 at a negative, zero and positive new balance. The negative case warns and saves nothing. Zero goes through without a question. A positive balance still asks for confirmation.